Dropping things onto a device icon is unreliable. An ordinary file drag, such as files from the desktop, can throw instead of being ignored. After a drop is saved, the follow-up bookkeeping may update a different icon object than the one that was dropped on. That can leave the dropped icon marked as new, so a second drop inserts it again. It can also fail outright when that other icon is null, including inside the error handler. Drops that are not library media should be quietly ignored. Saves should mark and refresh the icon that was actually dropped on.

The handler reads the FileDrop payload with a hard cast to a list of LibraryMedia_Ex. A normal shell file drop does not carry that list, so the cast throws before the null and count check can do its job. After saving, the code updates Ralleria._DeviceIcon rather than the deviceIcon the method is working on. It sets _ResolvingBlob, _IsNew, _HasChanged and _BlobeResolved there and raises SendPropertyChanged through the same reference. If that icon is a different object, the dropped icon keeps _IsNew set and the next drop inserts it again. If it is null, the else branch and the catch block both dereference it, so the error handler itself can throw.

I'll change the cast to an `as` conversion so that any foreign payload becomes null. The existing check then skips it, with no extra format test or try/catch. I'll point the post-save flag changes, the failure path and the catch block at the local deviceIcon. Notifications will go through the ralleria instance the method already holds. Its _DeviceIcon null check stays, so the UI refresh only runs when there is one. I'll also clear _IsNew right after Insert, so the flag matches reality even if a later step fails before the post-save clear.

Edge cases to check: an empty list still does nothing, and a non-list payload must not throw. Ralleria._DeviceIcon being null after a save must not crash. A failed save should reset _ResolvingBlob on the dropped icon. Tests should cover four things. A string-array FileDrop is ignored. Two drops on a new icon give one Insert and then an Update. A failed save shows the message and clears _ResolvingBlob. An exception during save marks the dropped icon's blob unresolved without throwing again.